When the CODFONCOLPENSIONES setting is empty or has a trailing or doubled comma, the screens and processes that read it fail with a FormatException. Blank entries in that comma-separated list of fund codes should be ignored so the fund filtering still works.

In this controller, the CODFONCOLPENSIONES setting is read through PrestacionPensionPrc.ConfiguracionPrestacionPension with an empty default. The result is split on commas and each piece is passed to Convert.ToDecimal to build FondosColombia. A plain Split turns an empty string into one empty element, and "1,2," or "1,,2" also produce empty elements. Convert.ToDecimal throws on any of those. An empty setting therefore breaks the fund-history filtering even though it should simply mean "no Colpensiones funds".

I'll pass StringSplitOptions.RemoveEmptyEntries to the split. It is the smallest fix and keeps the conversion as it is. Filtering with a Where clause or switching to TryParse would also work, but TryParse would silently hide real typos. The same split pattern appears in many other controllers and processes, so I'll change every read of this setting the same way and update the comment that says empty entries throw. Non-numeric entries still throw. Whitespace-only entries probably still fail too and need a look. A test should check that an empty value and a trailing comma produce no error and the expected code list.